Resetting an element's fill and border leaves out the border thickness from the reported set of changed properties, so listeners miss that the border shrank. Copying appearance from another element also wipes out this element's gradient. Both should keep their state consistent and notify correctly.

In the reset path I start from the property flags that ResetFill returns. Then I overwrite m_borderThickness with m_defaultBorderThickness without ever adding BrushProperty.BorderThickness to those flags. The brush is flagged only when it differs from its default, and the thickness never is. So when a non-zero thickness goes back to the default, whoever consumes the flags is not told. I'll OR in BorderThickness whenever the current m_borderThickness is above zero, before the assignment. That is a little broader than comparing against the default, but it is cheap, and an extra flag is harmless. A test should reset an element with a thick border and check that the returned property set includes BorderThickness.

In the copy path, which is the one that does not run on Windows CE, assigning this.BackColor probably goes through a setter that clears or replaces m_gradient as a side effect. That is why a copied element loses its gradient. I don't want to change the BackColor setter, because other callers probably rely on it resetting the gradient. Instead I'll save m_gradient in a local before the assignment and restore it afterwards. A test should give the target a gradient, copy from a source, and assert that the gradient survives.